The scripting language's map procedures have no automated coverage. These include COUCHEMSH, CARTE, RAPPORTSTAT, IMPORTPOINTS, OURSINS, REGROUPE, TRIMSH, GOOGLEMAPJS, BACKGROUND and SCHEMA. Driven from a script against a freshly opened map window, some of them go wrong rather than finish cleanly:

- file names are upper-cased before a layer is opened;
- a merged base map's pieces have no owning map;
- a new legend chart starts with zero size.

I want tests that run each of these procedures through a real map window, the way the program sets one up, and check what they produce. I also want the faults they expose fixed, so that map scripting can be trusted and kept from regressing.

Today the language tests cover tables and charts, but nothing exercises the procedures that need an active map. Those procedures reach the map through TextPRG.GetActiveCarteControl, and a CartesControl only works once LoadControle has wired it to a data panel, a line editor, layer controls and zoom controls, and once it sits on a shown form with real handles. So the first thing I need is a helper that builds such a window the way the program does. It hands the control back through a GetActiveCarteControl handler and hooks Carte.Compile to TextPRG.Compile. It then converts the zones and towns in tests/data into Work.zones and Work.villes with PROC MIFTOMSH, so each test starts from known base maps.

The map can pop message boxes, and a modal dialog would hang the test run. Rather than stub out the dialogs, I run a WinForms timer that looks for modal open forms, writes their text to the journal as an "ERREUR:" line and closes them. A stray dialog then shows up in Erreurs() and fails Assert.Empty. The window's Disposed event stops that timer and removes the GetActiveCarteControl handler, so one test's map never leaks into the next.

The database setup that the constructor does inline is useful outside this class too. I pull it into a Friend Shared DeclareBases, which keeps the 20-second wait for loading and leaves the handler registration in the constructor.

Writing these tests surfaces faults in the procedures themselves:
- COUCHEMSH and the layer-adding procedure pass NomFichier.ToUpper to OuvreMSH, AjouteMSH and OuvreMIC. That rewrites the path the map records for the layer, so I pass the name unchanged.
- REGROUPE strips the last four characters to swap the extension, which assumes a three-letter extension and throws on short paths. Path.ChangeExtension handles both.
- REGROUPE also builds each merged MyCarte without a Parent, so it should set Parent to mCC.mCarte.
- A new MyGraphLegend starts with a zero SizeGraph, an empty CenterGraph and a Nothing mCadre. It should take the CONFIG.CARTE.LegGraph* defaults instead, with visibility from LegIsGraphVisible. Those config fields currently start at zero, so LegGraphWidth and LegGraphHeight should start at 200 and 100, as the legend dialog does.
- GRNbClasses should start at 20, as the report chart dialog does, rather than 0.

The tests should pin down these outcomes:
- The base map has 9 zones and the Villes layer has 5 towns.
- Joining POP by CODE and applying preset Q4 yields 4 classes, with the first lower bound at 100 and the last upper bound at 901.
- A RAPPORTSTAT report R1 exists with N of 9 and a mean of 500.
- IMPORTPOINTS makes a PTS layer of 3 points, and OURSINS makes an F layer of 2 flows.
- REGROUPE on the first three letters of NOM gives five groups in first-seen order, the result reopens as a 5-zone base map, and TRIMSH sorts by NOM.
- GOOGLEMAPJS writes one polys.push per zone and carries the NOM data.
BACKGROUND reads its fill colour, border flag and width, and SCHEMA built from that background named twice counts 2.

A few edge cases need care. The CODE values are built with a macro loop, so Z1 to Z9 must match the zone identifiers in zones.mif. The quartile bounds depend on how the preset rounds, so I assert exact values that I should confirm against the discretisation code. Layer names come out upper-case (PTS, F), which probably comes from the file stem rather than from ToUpper on the path, and I still need to check that. The drawing-preset test needs no map window at all. Whether other callers still pass upper-cased names to OuvreMSH also needs a look.